The level time-limit helper in the game engine has a misleading name that suggests randomness. It also tests tile type against a bare number 3 instead of the named bubble type. Make the code say what it does, with no change in behaviour, so future edits don't misread it.

Right now, after building the solution, the engine calls SetRandomTime. Nothing random happens in it. It resets time to 0, walks every cell of tab over width and heigth, and adds 10000 for each cell whose type equals 3. Its doc comment even has to apologise that the name is wrong. The literal 3 stands for a bubble, and Gfx.TypeBbl.Color probably already names that type. So I'm renaming the method to SetTime, updating its one caller, and comparing against (int)Gfx.TypeBbl.Color. Deleting the comment wouldn't be better: it still needs to say the limit is fixed at 10000 per bubble.

The one risk is that Color might not equal 3. I need to check the enum value before relying on it, because otherwise the time limits change silently.

While I'm in the file I'm also folding the "Levels" + "/" concatenation in LoadPack into a single literal. The forward-slash comment stays true.

A test should load a level with two bubbles and assert time is 20000. It should also check that a level with no bubbles gets 0.